The email-to-PDF conversion has to follow the naming choice as it now stands: a finished PDF is named either after the email file it came from or by date, sender and subject. The job must honour that choice under its current names. Recording an attachment outcome that has no reason should also need less ceremony.

Right now `EmailConversionJob` picks the output name by comparing `options.FileNames` with `EmailFileNames.DateSenderSubject`. The enum's members are now `ByEmailName` and `ByDateSenderAndSubject`, so that member no longer exists and the comparison has to use `ByDateSenderAndSubject`. The helper `EmailNaming.DateSenderSubject` is a different thing and keeps its name. Both branches stay as they are: the date, sender and subject name is capped at 100 characters, and the fallback is `OutputFiles.SafeStem` of the email's file name at 120. Every other value, including `ByEmailName`, still falls to the file-name branch. I am not adding an alias for the old name. That would only keep two spellings of one choice alive.

While I'm in this file, the local `Outcomed` helper for attachments requires `reason`, so callers with nothing to say must pass null explicitly. I'm giving it a null default. `children` stays optional after it, so existing calls still bind the same way. Tests should pin two things. Choosing `ByDateSenderAndSubject` must give the dated sender-subject name, and `ByEmailName` must keep the email's own stem. Other uses of the old enum name elsewhere probably need a look too.